The upload progress calculation in the claim attachment screen has a redundant cast that adds noise and may trip code-style or analyzer warnings. It should be tidied up so it reads cleanly, while the reported progress and upload status stay exactly as they are today.

When an upload progress message arrives, the code works out `percentComplete` by casting both `message.BytesTotal` and `message.BytesQueued` to float before dividing and multiplying by 100. The `BytesQueued == 0` guard returns 0 first, so there is no divide-by-zero. Casting both operands is unnecessary. Once the divisor is a float, C# promotes the other integral operand to float anyway, so the cast on `BytesTotal` does nothing. I drop it and keep the one on the divisor, which is the cast that makes the division floating-point. I don't touch the guard, the assignment to `claimAttachment.Progress`, or setting `UploadStatus.Uploading`.

This holds whether the byte counts are int or long, since both promote to float the same way. A test should pin down that the results do not change. The comment's example, 512 over 2048, should still give 25. A zero `BytesQueued` should still give 0. The status should stay Uploading. Other files in this change probably get similar cleanups, and those still need a look.